The marker dialog (Retic) has no tests for two behaviours that users rely on. The first is stepping a screen marker to another channel with the arrow when one of the file's channels is switched off. The second is typing a channel's min/max scale and moving the time window with the start and end spinners. Stepping past a switched-off channel, accepting both "," and "." as decimal separator, refusing a max that is not above the min, and keeping the start and length consistent should all be pinned, so later refactoring of the channel setup cannot quietly break them.

Retic works on a Form1 through raw pointers: the file header (NombreVoie, NombreEchantillon, Duree), grapheFT.SavConf with its OnOff240 mask, and retEcran.MarkerVoie. To drive it I need a form that claims an open file without loading one. I set FichierOuvert to 1 and fill the header for 3 channels of 5000 samples over 1 s. Then I call grapheFT.CONF_DEFAUT and switch channel 0 off with ENLEVE_ONOFF. I build the dialog on channel 1 and call PremiereInit. Both tests share this setup, so it goes in one static helper that returns the form through an out parameter.

For the arrow, my concern is that the dialog may confuse a channel's number with its position among the channels still on. Once channel 0 is off, those two no longer match. I give the screen two markers, both on channel 2, and call CHANGE_VOIE_ECRAN(255), which is probably the backward step. The test should pin that marker 1 ends on channel 1 and marker 2 stays on channel 2. A wrong index would either leave channel 2 or land on the channel that is off.

For the scale, MODIF_VALEUR reads textBoxMin and textBoxMax. Its integer argument's meaning is unclear to me, so I only use the values that exercise the paths I want. I enter "-1,5" and "2.5" to check that both separators parse into TabCalculMin[1] and TabCalculMax[1]. Then I set the max to "-2", which is below the min, and check that TabCalculMax[1] stays at 2.5. For the window, I set the end spinner to 0.6 and the start to 0.2, in that order so neither bound gets clamped. Module1.Setup[0] should become 0.2 and Setup[1] probably the length, 0.4, compared to six decimals.

Related work is in hand elsewhere. RESET_CONF_SPT should hand the open-file channel setup over to grapheFT.CONF_VOIES instead of repeating it inline. Separately, the Form_main test writes to the recent-file keys V1–V4, so it should save them first and restore them afterwards rather than leave test entries in the user's list.